On the local player, pressing F8 to turn on the author appearance can try to build the visual before the player's body model exists. This happens early after spawn, for example. The early build can fault, which drops the selection and revokes the local state. Selecting should only build the visual early when the body model is present. Otherwise the toggle should still flip the shared state without erroring.

Today the F8 branch reads the shared toggle from the ZDO and flips it. When the new value is on, it clears `faulted` and calls `CreateVisual` whenever `visual` is missing, then writes `selected` back to the ZDO. `CreateVisual` probably depends on `equipment.m_bodyModel`. If that model is not set up yet, the exception lands in the catch block. The catch sets `faulted`, clears `selected`, calls `RevokeLocal` and destroys the visual, so an early press cancels the player's own choice. I'll guard the eager build with `equipment.m_bodyModel` as well as `!visual`. The toggle, the ZDO write and the log line stay as they are. The comment says that LateUpdate is where the visual otherwise gets built, so it will probably appear there once the model exists. I would rather skip the eager build than add a try/catch around it, because the outer handler already deals with real faults and should keep doing so.

A related fix makes `ConvertClone` validate the renderer count and mesh readability before it mirrors any transforms. That way a refused clone keeps its original bone pose. Tests should assert that the bone's position and rotation are unchanged after the throw. For F8, a test would pin that a toggle with no body model sets the shared bool and leaves `faulted` false.